When an exchange building has exactly one unlocked slot, the exchange queue shows no locked slot after it, so players cannot see the next slot or its unlock price. The next locked slot, with its price, should appear whenever at least one slot exists and the queue is below its maximum.

Today, after sorting cellList by ColumnId, the code picks the highest-column cell as `last`, but only when cellList.Count is greater than 1. With a single slot, `last` is null, so the branch that appends a locked slot after the highest unlocked one never runs. The comment claims this is intended, but it contradicts the surrounding intent of always showing one locked slot with its unlock price, up to MaxQueue. The threshold is off by one. The only case that really needs guarding is an empty list, where indexing would fail.

I'll change the guard to Count > 0 and update the comment to match. The existing condition still applies: `last` must have ColumnId below build.config.MaxQueue and must not already be ExchangeState.Lock. So a single slot that is locked, or that already sits at MaxQueue, still gets nothing appended. A test should cover one unlocked slot (a locked slot is appended with its price), zero slots (nothing appended), and a single slot at MaxQueue (nothing appended).